The lobby test scene only places start-equipment spawners for the rifle, dash and shield. Shotgun and sniper unlocks saved in the save file therefore never show up there, and nothing checks that their changers hand over the right weapons. Extend the lobby and the combat test so that unlocked rifle, shotgun and sniper changers each hand over their own weapon.

Today `LobbyItems` calls `StartSpawner` for `UnlockEquipment.Rifle`, `Dash` and `Shield` at fixed x positions. The one combat test unlocks only the rifle. It walks to `LobbyRifleX`, presses E and asserts weapon index 6 with automatic reload. A shotgun or sniper unlock written to the save has no spawner in the test lobby, so their mapping to drop-table weapons goes unchecked. I'll add two more `StartSpawner` calls with new x constants. I'll put them at negative x (-1 and -2) so they don't sit on the rifle, dash or shield spawners, and I'll update the summary comment to list them.

I'll fold the check into the existing rifle test instead of writing separate tests. The save lambda can loop over the three unlocks, and then one walk-and-press sequence checks each changer in turn. After the rifle, the shotgun should give index 13. The sniper is meant to be weapon 19, but this build's device list ends at 18. So I'll assert `Layouts.WeaponDevices.Length - 1` rather than hard-coding 18, which pins down the clamping to the last available weapon. The enum really is spelled `Shutgun`, so the constant should follow that spelling.